The profiling-type enums have been given new member names, and the wizard's profiling-type page still uses the old ones, so it no longer matches the enums. This page must keep working exactly as before. It should offer the same entries in the same order for each allowed-type flag. Every entry should show the same label text. It should still report the "settings only" type when nothing is selected. This matters because this page decides which kind of session the wizard sets up. A wrong mapping would quietly start the wrong kind of session.

Right now the view model does three things. When SelectedProfilingTypeItem is null, the SelectedProfilingType getter falls back to the settings-only type. The list builder checks each AllowedProfilingType flag in a fixed order and adds one ProfilingTypeItem per flag: startup project, exe, web app, Store app, Silverlight, XBAP, service, unit test, attach, and settings-only. ProfilingTypeItem.ToString then turns each ProfilingType into the text the list shows. It throws InvalidOperationException for any type without a case.

Both ProfilingType and AllowedProfilingType now use new member names, so every reference here has to move to them. The members map one to one. Settings becomes None, SelfHostedApplication becomes Application, and VSStartup becomes StartupSolutionTarget. AttachTo becomes Attach, the attach flags become ApiAttach and DbgAttach, and the rest follow the same pattern. The ASP.NET entry is worth checking on its own. The builder used to add WebApp for the web flag, and it will now add IISExpress for the renamed ASP flag. I need to confirm that IISExpress really is the renamed WebApp and not a different value. Probably it is, because IISApp, WebApp and DevServerApp line up with IIS, IISExpress and WebDevServer, and all three still fall into the "ASP.NET application" case.

I'm doing a plain rename rather than keeping old-named aliases in the enums. Aliases would leave two names for each value. A rename keeps this file's logic exactly as it is: the same flags in the same order, the same single attach entry, and the same labels. The comments that name the members, such as the attach comment, the AllowDbgAttach summary and the ToString summary, get updated with them, so the docs don't point at names that no longer exist.

A few edge cases need care. The attach entry must still appear only once when either attach flag is set, and its AllowDbgAttach value must still come from the debugger-attach flag alone. That value picks between "Attached process" and the ".NET 4.0 or later only" label. The null-selection fallback must return the renamed settings-only value, not some other zero-like member. If the enum's numeric values changed along with the names, any persisted or serialized profiling type would read back differently. That needs a look, but it is outside this file. The default throw also stays, so if any member was added during the rename and not mapped here, it will surface as an exception rather than a blank label.

Outside this file, every other place that references the old member names needs the same update. That includes flag combinations built by callers, switches over ProfilingType, and any settings or project-file code that stores these values by name. Code that stores them by name is the most likely to break without any warning, because the old names would no longer parse.

A test should build the view model with each single AllowedProfilingType flag. It should check that exactly one item is produced, with the expected ProfilingType and the expected label. A second test should combine all flags and check the full order. The attach cases need their own checks: the API attach flag alone gives the ".NET 4.0 or later only" text, the debugger attach flag gives "Attached process", and both flags together still give one entry. One more check should confirm that the selected type is the settings-only value when nothing is selected.